The Hue light device class is hard to read and maintain. Nearly every parameter and local variable has a single-letter name such as b, d, e, j, k, l, m, n or o, so it is unclear what each one holds. A few pattern variables are declared and never used. I want the class tidied so that every parameter and local says what it holds, for example the bridge, the status JSON, the command being built, or the Kelvin bounds. Behaviour, the JSON sent to the bridge and the public surface must stay exactly the same.

The HueLight class works, but reading it means keeping a mental map of single letters. The constructor takes b, d and e, which are the bridge, the resource id and the group flag. BuildCapabilities takes b and d, which are the light JSON and a merge flag. SyncStatus walks j through u over the parsed status. The command builders reuse j, k, l, m and n for nested JObjects. The same letter means different things in neighbouring methods. In BuildCapabilities, n and o hold the Kelvin range, but which is the minimum only shows from the trailing comment that the Mirek maximum gives the Kelvin minimum. That is the kind of thing someone gets backwards on the next edit.

I want a rename that changes only identifiers and leaves every expression and branch as it is. BuildCapabilities gets light and merge, and its range locals become minKelvin and maxKelvin. minKelvin is computed from mirek_maximum and maxKelvin from mirek_minimum, so the names state the inversion directly, and the existing comment can stay as confirmation. In SyncStatus the locals become on, brightness, xy, temperature, mode, hue, saturation, mirek, mirekValid and valid. Every JObject that ends up in QueueCommand or SendCommand becomes command. Its nested parts get names matching the JSON key they fill: color, xy, temperature, dimming and dynamics. The setters become SetDeviceId(id) and SetBaseName(name). OnState's flag becomes on and its result state. SyncLight's argument becomes source, and the saved intensity in the RGB setter becomes intensity.

The pattern checks `is JObject j`, `is JObject k` and `is JObject m` bind variables that are never read. I am turning them into plain `is JObject` type tests. The truth value is the same: true only when the token is a JObject. So isDimmable, isColor and the early return before the CCT handling behave as before. I considered adding a helper for the repeated on/dimming JObject construction, but that would change structure, not just names. I am keeping this strictly to a rename so it is easy to review.

The main risk is a new name colliding with a member. C# is case-sensitive, so id versus ID, mode versus Mode, group versus isGroup and on versus isOn do not clash. I still check each method body so that no reference that meant the field or property now binds to a local. The level field is the case to watch. ApplyLevel reads level and SyncStatus both reads and writes it, and none of the new locals is called level, so those lines still reach the field. The `source?.ID` null-conditional and the early return when source is null or colorCommanded are unchanged.

Every method touched here is internal, private or an override, and the parameter names of the internal methods change. Other code in the assembly, probably the bridge, calls the constructor, BuildCapabilities and SyncStatus. Those calls need a look only if they pass named arguments. Positional calls compile as they are. Nothing outside the class should need to change.

A test should pin down that the output is identical. For a fixed light state, the JObject handed to Bridge.QueueState from setOn, setOff, SendColor and SendTemperature should be the same, with and without a transition time and with the light off while a command is queued. Feeding sample capability JSON to BuildCapabilities should give the same dimmable, color and CCT flags, and the same cct min and max in both merge modes. A status JSON containing xy and mirek should give the same H, S, T and Mode as before.